GetAllSubfieldsString on an MMD record returns only the text of the first subfield. It stops at the first zero byte, so a field stored as "North " and "Yard" reads back as "North ". It should return every subfield of the field joined together, and every implementation should behave the same way.

Today RefMMD::GetAllSubfieldsString takes the pointer from fdget for subfield 0 and advances until the first zero byte. Subfields sit back to back in the buffer, each ending in its own zero byte, so everything after the first terminator is lost. The same scan is duplicated in two other GetAllSubfieldsString implementations, and one of them uses a do-while with a pre-check. All three need the same fix. I can ask fdlin how many subfields the field has and let the scan step past every zero byte except the last one, which means decrementing the count each time a terminator is reached. The inner zero bytes then land in the string, so I strip them with Replace("\0", "").

The ordering inside the short-circuit matters. The count is decremented only when the current byte is zero. For an empty field, or one with a single subfield, the count comes out the same as before. I assume fdlin returns 0 or 1 there, which keeps the old behaviour, but I should check what it returns for an empty field. A test should put "North " into subfield 1 and "Yard" into subfield 2, then assert "North Yard" from both RefMMD and ManagedMMD.